The shipping-documents area is getting its own order-shipment class that links a tracking number, carrier and label data to an order. It lives in the same namespace as the shipping label creator and has the same simple name as the existing order shipment model. Once it exists, the label creator should keep building and returning the model's order shipment for DHL and Deutsche Post labels, exactly as it does now. It must not silently bind to the new class, and the build must not break, so that callers still get the type they store and use.

Today the label creator refers to OrderShipment by its bare name in six places. Those are the `_orderShipment` field, the return types of `CreateShippingLabel`, `CreateDHLLabel` and `CreateDPLabel`, and the two object initializers that fill `TrackingNo`, `Shipper` and more from the DHL and Deutsche Post responses. That name resolves through a using directive to the order shipment model. The new class of the same name is being declared inside `EigenbelegToolAlpha.Services.bg_workers.CreationShippingDocuments`, which is the creator's own namespace. C# looks in the enclosing namespace before it looks at imported ones, so every bare `OrderShipment` here would quietly switch to the new class.

That switch would not even compile. The new class has `TrackingNumber`, not `TrackingNo`, and its `Shipper` is typed `ShippingCompany`, while the initializers assign `ShippingCompanies.DHL` and `ShippingCompanies.DEUTSCHE_POST`. I still need to check whether those two are the same type. Even if they were, the creator's public signatures would change type under every caller.

I could rename the new class, but it is meant to carry that name, and other work probably already depends on it. A using alias at the top would work, but it hides which type is meant at each use. I'll write `Models.Order.OrderShipment` at each of the six sites instead. It is explicit and local, and it leaves the new class alone. The partial qualifier starts with `Models`, so I should check that this resolves to `EigenbelegToolAlpha.Models` and not to some `Models` namespace nearer the creator. If there is any doubt, `global::` would settle it. I also need to search the rest of the file for bare uses I might miss. That includes local variable declarations and the helper that saves the label, which probably takes the model type.

Callers of `CreateShippingLabel` elsewhere should see no change, because the return type stays the model. Any of them that sit in this same namespace and name the type bare will hit the same resolution problem, so they need the same look. For testing, the project has to compile with both classes present. A test should show that `CreateShippingLabel` still returns the model type, with `TrackingNo` and `Shipper` set for the DHL and Deutsche Post paths. For Deutsche Post, `TrackingNo` should fall back to `VoucherId` when `TrackId` is null.